When the adapter hears a Wireless USB device's beacon, the device record does not say whether the device asks the host to connect to it, and it is not tied to the adapter that heard it. As a result, quick-link and the default-device view treat such devices wrongly. Beacon handling should record both facts.

When a beacon arrives, the handler copies device type, auto-associate support, boot-selectable, and the firmware version (only when it is non-empty) onto the remote record. It then marks the record not connectable and checks IsDefault. It never sets ConnectionModel from the beacon, and it never sets ParentAdapterProtocol. Elsewhere, the quick-link path and the default-device check are being changed to key on WirelessUsbConnectionModel.ConnectToMe. Nothing populates that value from what the device actually reports. The beacon's HostConnectSupport is the natural source, so I map it to ConnectToMe and otherwise to Normal.

For the parent adapter, I assign this protocol only when ParentAdapterProtocol is still null. That way a parent that is already set is not overwritten by a later beacon. Tests should check that a device in range ends up with the expected connection model and a parent adapter, and that quick-link refuses a Normal device. The remaining enum values and any other places that read ConnectionModel probably need a look.